BundleRequest keeps its own copy of the requested name and exposes it as a public AssetName property, but a bundle request is about a bundle, not an asset. That name is redundant and misleading to callers. The request should stop carrying and advertising it.

Right now BundleRequest stores the incoming name in a private assetName field during construction and hands it out through a read-only AssetName property. The same name is already passed straight to GetLoader, so the loader it gets back probably knows which bundle it serves. That makes the field a second copy with a label that suggests an asset rather than a bundle. I could rename the field and property to something bundle-flavoured, but that keeps state nobody in this class needs. Dropping the field, the property, and the assignment in the constructor is simpler. The constructor still takes name and still passes it to GetLoader, so loading is unaffected.

The risk is callers that read AssetName. I need to search the project for uses of BundleRequest.AssetName and point them at the loader or at the name they passed in. I should also check whether IAssetRequest requires AssetName, and adjust it if so. A test should confirm that completion and error callbacks still fire.